The menu tests drive the shop, storage, succession and the endings from the start map's people, but nothing covers the dojo master's menu. We want a test that opens that menu, sets a technique the party knows on the chosen member, and checks that picking it again takes it off, so regressions in that menu get caught.

The MenuTests suite already walks to the start map's people and opens their menus through the game's own loop, using helpers like Walk, OpenMenuOfThePersonAbove and CloseMenuAndMessage. The dojo, menu 14, has no test. The master stands at (29,24), so I walk to (29,25), step Up to face him and open menu 14. Circle twice picks the hero and then technique 0. The technique should land in the member's first free slot of eight, so memberdata[0] at 61 should read 0 and the byte after it should stay 0xFF, which means empty. Checking two bytes shows it took one slot and no more. Then Circle on the same technique should take it off, and slot 61 should go back to 0xFF. Cross twice backs out, and CloseMenuAndMessage closes the rest.

I reuse the existing helpers and do not poke memberdata directly, because the point is the menu's own behaviour. I also add dojo to the header comment's list of menus. Whether technique 0 counts as known in a new game probably needs a look.